The RCON client drops and reconnects to a healthy game server when traffic is busy or a packet arrives split across reads. A burst of packets or a half-arrived packet is treated as a broken stream. A failed login leaves the client stuck, yet plugins are still told the server connected. Chat and log timestamps use a 12-hour clock with no AM/PM, so 2 a.m. and 2 p.m. look the same. The team-kill check can throw when no map name is known yet. Connections should stay up under load, retry after a failed login, and show unambiguous times.

The decode loop in the Logged state pulls packets from `buffer` while at least 6 bytes remain, counting passes in `timeout`. Past 100 passes it calls `asyncClient_ConnectionLost(null)` and stops. After the loop, any bytes left in `buffer` also count as a lost connection. So a tick with more than 100 queued packets tears the connection down. So does a packet whose tail has not arrived yet. Only the first packet's declared size is checked against the buffer. When that check fails, the loop has no else branch, so it probably just spins until the 100-pass cap trips. Either way the result is a reconnect. It looks like a flaky server, but the cause is the reader.

My fix makes the cap a yield, not a failure. After 100 packets I break, and the rest waits for the next tick. When the first packet is not yet complete, I break out of the loop at once through an else on that size check. Leftover bytes then become the normal case. I still want a way to spot real garbage, so after the loop I only act when at least 6 bytes remain. I decode the header of the leftover data and reconnect only if its message type falls outside 3..22. Fewer than 6 bytes simply waits. I thought about dropping the leftover check entirely, but a corrupt stream would then stall forever with no reconnect. The header-type test is the cheapest sign of corruption the code already allows. I need to confirm `Packet.decode` handles a buffer that holds a header but only part of the body. The exception catch around the loop still reconnects on anything thrown inside it.

Login has a related bug. In the Loggin state, any reply is followed by `ServerConnected` to every plugin, success or not. On failure the state stays Loggin, and the reconnect timer only resets from NotLogged, so the client never tries again. I move the plugin notification inside the SERVER_CONNECT_SUCCESS branch and set `loggedState` back to NotLogged otherwise. The timer then retries, and plugins are told only of real connections. I update the comment to match.

The team-kill check calls `MAP.ToLower()`, which throws if no map has been reported yet. The catch would then treat that as a lost connection. Guarding it with `(MAP ?? "")` keeps the "aocffa" test and treats an unknown map as not free-for-all.

All chat timestamps here use "[hh:mm:ss]", which is 12-hour with no AM/PM marker. Switching to "HH" fixes the admin private message, say-all, big console and player chat lines. The ChatLogger and Report plugins format their own times with "hh" too, including Report's file names, so they need the same change. Otherwise logs from different sources disagree. Report also dereferences `players.Find(...)` directly, which throws for an unknown GUID, so null-conditionals belong there as well.

Tests should pin down two cases. First, sending well over 100 player connects in a row ends with every player listed and no ServerRemoved notification. Second, a PLAYER_CONNECT packet written in two parts, with a pause longer than a read tick between them, ends with that player listed and no ServerRemoved. A failed login should leave plugins without a ServerConnected call and lead to a later retry. The main-window test can also check that Change Level and the copy menu items do nothing when nothing is selected.